When a roster item changes and the contact sits in more than one group, the roster keeps stale duplicate copies of that contact. Separately, a presence update can crash when no chat window exists for this account. Changing a contact should leave exactly one fresh copy per group, and presence handling should tolerate a missing chat window.

In the change-contact branch I call RemoveContact(contact) and then AddContact(item). contact is only the single object FindContact returned. AddIntoGroupObject builds a new RosterContact for each of the item's groups, so a contact in several groups has several objects sharing one data.imId, and only one of them gets removed. Each change leaves the old copies behind, and AddContact then adds new ones on top. The grouping code is moving to de-duplicate by imId rather than ShowText, so copies left with the same imId are probably what block the fresh ones from being added. I'll keep the existing RemoveContact call and then also remove every entry from GetAllContacts() whose data.imId matches. I materialize that list with ToList() before removing so the enumeration doesn't fail. Matching on imId instead of reference equality is what catches the sibling copies.

In the presence path, App.Instance().GetChatWindow(this) can return null, and chat.FindContactTab would then throw. I guard it so tab simply ends up null and InitVisualState is skipped. I still need to check whether RemoveContact tolerates being called on an object that was already removed. A test should change a contact that belongs to two groups and then assert there is exactly one contact with that imId in each group. It should also send a subscription presence while no chat window is open and assert nothing throws.